The game UI base class is hard to read in the rank panel and game-over code because several locals and one parameter have meaningless names. The two event-trigger holders for the rank list's scroll buttons are called auto0 and auto1. The rows built for the leaderboard are g and ga. The win flag on SetWin is just w. Anyone touching the scroll or leaderboard code has to work out what each name means. The names should say what each thing is, and the behaviour should stay exactly the same, since this is cleanup only.

In the setup code, the EventTrigger components on children 3 and 4 of panel_rank100 go into auto0 and auto1. The first gets a PointerDown entry that sets rankPanelScrollDir to 1 and a PointerUp entry that resets it to 0. The second gets a matching pair whose PointerUp also resets to 0. Its PointerDown value sits just outside the visible hunk; it is probably -1. Child 3 sets the direction to 1, so calling it the scroll-up trigger and child 4 the scroll-down trigger fits how the panel is used. I still need to check once that the sign Update gives to rankPanelScrollDir really means "up" for 1, so the new names don't mislead. In the leaderboard refresh, the first row instantiated from panel_rankPrefab is the player's own score and is colored red, and each later row is an entry from scores. The current names g and ga hide that difference.

The work is renaming only. auto0 and auto1 become scrollUpTrigger and scrollDownTrigger. g becomes myRow, and the loop's ga becomes row. SetWin's parameter becomes win. I'm deliberately not doing the larger cleanups the code invites, such as folding the four nearly identical EventTrigger.Entry blocks into a helper, caching GetComponent<RankPanel>() on myRow, or renaming entry0 through entry3. Each of those is reasonable, but it would widen the change beyond naming and make review harder. The entryN names at least keep their pairing with the two triggers readable once the triggers have real names.

All the renamed identifiers are locals or a parameter, so nothing outside these methods can refer to them. The one exception is SetWin's parameter: a C# caller using a named argument like w: true would stop compiling. That is worth a quick search of the project, and a compile error would surface it anyway. Serialized fields, rankPanelScrollDir, and the public method name SetWin all stay as they are, so scenes and prefabs are untouched. The localized strings passed to LanguageDic stay exactly as they are.

There is no behaviour to test beyond what already holds. A quick manual check should confirm a few things. Holding the button at child 3 scrolls the list one way and releasing it stops the scroll, and likewise for child 4. The leaderboard still shows the player's red row first, followed by the other scores. SetWin(true) and SetWin(false) still show the win and loss texts respectively.